Clearing a pickup container's display by setting it to an empty string throws a null reference error. No child has an empty name, so there is nothing to switch. Setting display to empty should clear it cleanly and still reset the container for the near-fail case.

The display setter stores the new name and looks up a child with Utilities.findChildByName. It then enables or disables that child's renderer depending on whether _display is empty. If _display is empty, it calls readyPickupContainer. The comment says display must name a child, yet the empty-string path clearly exists as a reset. With an empty name there is probably no matching child, so go comes back null and go.renderer throws before readyPickupContainer is reached. I will guard the renderer switch with a null check on go, so a missing child is skipped and the reset still runs. I will also reword the comment to say that empty is a legitimate value.

An unknown non-empty name now also passes silently instead of throwing. That is acceptable here, but worth noting. Other code changes alongside this one. Sushi's validity test now checks buildList's result for a non-empty value rather than a changed one, and I should look at how its callers set display. A test should set display to empty and expect no exception and a reset of the container. It should also set a valid child name and expect that child's renderer to be enabled.